The grid editor model still reads theme properties through the old long-form ThemeElementType names such as GridAnswerTableRow and GridAnswerTableHighlightedRow. The theme element enumeration now uses shorter names, and highlighted and selected states refer to an axis rather than a row. The grid editor needs to use the current names so it keeps building and loads the right theme sections for the grid, its rows, headers and highlighted and selected states.

The GridEditorModel constructor builds a ThemeManager from the theme. It then looks up seven sets of ThemeProperties by ThemeElementType: row, alternate row, highlighted, selected, column header, row header and the table itself. All seven still use the old GridAnswerTable* names. The theme element enumeration has been renamed, so this code probably no longer compiles. The new naming has a clear pattern: GridAnswerTableRow becomes GridRow, the AlternateRow, ColumnHeader and RowHeader names follow it, and the table itself becomes Grid. Highlighted and selected become GridHighlightedAxis and GridSelectedAxis, since they cover a column or row axis rather than only a row. The other editor models, such as lookup table, radio/checkbox, textarea, image area and drag-drop, are being moved to the new names in the same way.

I am only changing which identifiers are passed to GetThemeProperties. The way the colours and BorderCollapse are read, and their fallbacks, stay as they are. I keep the local variable names so the rest of the constructor does not need to change. One thing to check is whether the renamed members still map to the same stored theme sections, or whether saved themes need a migration. A test should load a theme with values set on each grid element and check that each editor property picks up the matching value.